The database helper still imports CynoNia namespaces we no longer use and tags its SQL-query debug line with a query-specific log filter that the trimmed logging set probably lacks. It should build against the slimmer library and keep logging the query text under the tool's debug filter.

The query path in the helper unlocks if needed, then calls DordaNix.WriteDebugLog with LogWriteFilter.IVY_LW_ST_QuerySQL and the SQL text before handing off to objLocalOleDbHelper.QueryDataTableNameToValues. The library is being slimmed. Sibling files are dropping the CodeCourse, CSV, NetworkConnect, Cryptography and similar usings, and logging is moving toward an NLog-based helper. The per-feature QuerySQL filter probably no longer fits that model, or no longer exists. I retag the line with LogWriteFilter._nToolDebugLog instead of inventing a new filter. The NLog helper's CheckIsDebugPrivilege matches the filter in force exactly, or accepts _nALLDebugLog, so the query text should appear whenever tool or all-debug logging is on.

I also drop the four unused usings here. I still need to check that nothing else in this file depends on them, and grep the rest of the project for IVY_LW_ST_QuerySQL. A test should confirm two things: a query run with the _nToolDebugLog filter in force writes the SQL line, and a query run with None writes nothing. The query result and nConnectState must be unchanged either way.